A software restart currently writes its restart record into a state folder inside the system scripts directory. That record should live in a state directory that can be configured apart from the scripts, so scripts stay read-only. The restart test should confirm the record lands there.

Right now the software restart test copies the system scripts into a temporary scripts folder and points EWS_SYSTEM_SCRIPTS_DIR at it. It sets Config.Ebs50M4ConfigFile to the m4config.ini there, posts to /api/v1.0/System/softwarerestart, and expects a "restarts" file under scripts/state. That ties mutable state to the scripts directory. The restart handling elsewhere probably now reads a separate state-directory environment variable, so the test has to supply one. I still need to check the scripts and controller to confirm exactly how they resolve it.

In the test I set EWS_EBS50_STATE_DIR to a "state" folder under factory.DataRoot, which keeps it in the test's own data area. The assertion then checks that the restart request still returns OK and that the "restarts" file exists at that path. Environment variables are process-wide, so the finally block must clear this one along with EWS_SYSTEM_SCRIPTS_DIR and restore the previous config file. Otherwise later tests could write into a stale directory.